When invoices are read for selected customers, an invoice whose IM_TransportId is positive but has no matching transport account shows an empty transport name. It should fall back to the free-text IM_Transport value, as it does when the id is not positive. Also, if any row fails while being read, the data reader is left open, because it is only closed after the loop completes. The reader should be closed whether the read succeeds or fails, so later queries on that connection do not fail.

In ReadAll_SelectedCustomerNum, the transport name is taken from the joined TransportName column when objruc.TransportId__IM_TransportId > 0 and rdr["TransportName"] != null. A missing joined value comes back as DBNull, never null, so that check always passes. A positive id with no matching account then gets DBNull.ToString(), which is an empty string, instead of the IM_Transport fallback. The existing comment even describes that empty-name result. The correct test is whether the value is DBNull. I'll negate an `is DBNull` check so the else branch handles the orphaned-id case, and update the comment to say so.

The second problem is the reader's lifetime. rdr is declared partway through the try block and closed only after the while loop. If a Convert call throws on a bad row, control goes to the catch, which logs and returns null, and the reader stays open. I'll move the declaration above the try, initialize it to null, and add a finally that closes the reader when it is non-null and not already closed. I'm keeping the explicit rdr.Close() on the success path, and the IsClosed guard avoids a second close. I considered a using block, but it would mean restructuring the whole method, and a finally does the job with a smaller change. The connection from ConnectForReader is still not closed here. That is worth looking into separately.

Tests should cover three cases. A positive transport id with no matching account should yield the IM_Transport text. A matching account should still yield its name. A row that throws during conversion should still return null and leave the reader closed, so a following reader on the same connection works.